The main screen still hosts the old parking tab. The root view model of the main screen takes a parking view model, shows it as one of the initial screens next to car search, My Torraria, My Car and alerts, and initializes it at startup. We want the Automarkt feature to take that slot. It should be created, navigated to and initialized the same way the other tabs are, so that users get Automarkt on the main screen and parking no longer occupies it.

Right now the root view model of the main screen receives a ParkingViewModel through its constructor along with MyTorrariaViewModel, AlertsViewModel and MyCarViewModel. It exposes it as a read-only property and touches it in two places. ShowInitialViewModels navigates to each tab view model in one combined call. The initialization routine calls Initialize on each of them together. Parking sits between MyCar and Alerts in the navigation list and last in the initialization list.

The need is a swap, not an extra tab. The simplest way that matches how the other tabs are wired is to replace the constructor parameter, the property and both call sites with AutomarktViewModel, which lives in Torraria.Core.Features.Automarkt.ViewModels and needs a new using. I keep it in the same positions so the order of navigation and initialization does not change. I could keep both view models around, but that would leave an unused tab being navigated to and initialized, and this class builds its tab set from exactly what it injects. The constructor still finishes by setting FinishActivityOnClose to true.

Other things need a look. The Android side must have a fragment presented for AutomarktViewModel in place of the parking one, probably inside MainViewModel's frames. The DI container must be able to resolve AutomarktViewModel. Any bindings that still point to the old ParkingViewModel property will break. Onboarding still has a parking page, and that is a separate question. A test should check that startup navigates to and initializes AutomarktViewModel exactly once, and that nothing still asks for ParkingViewModel.